The candidate list's "watch an ad to refresh" button checks for an ad result state that the reward-ad enum no longer reports as a finished ad. The paid refresh should happen again whenever the ad completes. The timed automatic refresh should keep working, and the project needs to build against the current enums.

In `CandidatesView`, the ad callback regenerates candidates only when `result.State == MaxRewardAdsReturnState.Watched`. The other reward-ad screens (training and skill speed-ups, double diamonds, offline earnings, cycle skill training) now all treat `Complete` as the one success state. `Watched` is stale: either it fails to compile, or it never matches and the player watches an ad for nothing. I'll check for `Complete` instead. Any other result still does nothing, the same as before. I'm not adding a broader match such as "anything but failure", because every sibling view grants only on `Complete`.

When the countdown reaches `(int)seconds <= 0`, the code calls `GenerateCandidatesList(_staff.StaffType)` with no second argument, while the ad path passes `true`. I'll pass `false` explicitly. The second parameter probably no longer has a default, though that still needs a look. Either way, it makes clear that the free timed refresh is not the ad-driven one.

A test should check three things. A `Complete` result regenerates with `true` and calls `RefreshCandidate(true)`. Any other state changes nothing. The timer reaching zero regenerates with `false` and then calls `OnRefresh`.